The notification contracts declare their timestamp fields as the framework DateTime. The project wants the protobuf-generated contract classes to carry timestamps in their own namespace-local DateTime type instead. Every timestamp property on these messages should use the MyPhone.Notifications DateTime, so the contracts are consistent and no longer depend on the system type. Examples are From/To, ExpiresAt and ReceivedAt.

In this file several ProtoMember properties are declared with the framework type: From and To (tags 2 and 3), ExpiresAt (tag 6) and ReceivedAt (tag 7). The related contract files show the same move. EditedAt, StartingFrom, Time, When, LastActivity, LicenseExpiredAt, TimeSent, StartAt and EndAt all go to global::MyPhone.Notifications.DateTime. Alongside that, DnType and ActionType references go to the MyPhone.Notifications namespace. So this file has to follow, or its members will be the odd ones out. I keep the fully qualified global:: form because this file's generated code already uses it. Inside the MyPhone.Notifications namespace, a bare DateTime would probably resolve to the local type anyway, but the explicit form avoids any ambiguity.

The tags and attributes stay as they are. Only the declared type changes. Still, a comment in the RequestSetWakeupCall contract notes that changing a member's type can change the wire format. So I need to look at how the local DateTime is serialized. A test should round-trip each of these messages and confirm that the timestamp values survive. It should also check how an unset value reads back, compared with the previous default(DateTime) behaviour. Callers that assign System.DateTime values probably need a conversion or updates, and that still needs a look.